The test harness always wipes the saved prefs file when a play starts, so no test can check that a save made in one run is loaded by a later run. Tests also lack a short way to read the inventory's slots when checking what the player holds.

Right now the Play constructor deletes UnityEngine.PlayerPrefs.File every time, seeds Random, then builds the Interpreter for the scene. That is right for isolation, but it blocks the save-and-load tests I want for the player's kit. A second Play for the same scene would erase what the first one wrote. I'll add an optional parameter, fresh, that defaults to true. Every existing caller keeps the clean start, and a continuation test passes false so the file survives. I prefer this to a second constructor or a separate reset helper, because the default keeps isolation as the normal case and makes reuse something a test has to ask for.

The kit tests also check the bag's contents many times. So I'll add an Items property that calls Read on "Inventory" and captures the text inside Item=[...]. Tests can then assert on a prefix such as "axe x 1, pick x 1, …". The regex needs to stop at the first closing bracket. A test should pin down that a save written with fresh left at true is still read back by a later Play created with fresh set to false.